On the frmBsmb form, the error-entry text boxes txtma, txtmb, txtmsa and txtmsb ignore the user. Clicking a box does not select its text, and tabbing into txtmsa or txtmsb does not select it either. Pressing Enter does not move focus along the chain ma → mb → msa → msb → the next combo box. The per-key filtering in those handlers also never runs. The handler methods exist, but nothing invokes them. Other forms in the project have the same problem. Data entry on these forms should work as the existing handler code intends.

The form already has handler subs for the four error fields: txtma_Click, txtma_KeyPress, txtmb_Click, txtmb_KeyPress, txtmsa_Click, txtmsa_Enter, txtmsa_KeyPress, txtmsb_Click, txtmsb_Enter and txtmsb_KeyPress. Their bodies look sound. The Click and Enter subs call SelectAll on their own box. Each KeyPress sub turns the key into KeyAscii, and on 13 it moves focus to the next field (txtmb_KeyPress goes to txtmsa, txtmsa_KeyPress to txtmsb, txtmsb_KeyPress to CboSSCanh). Each one then sets eventArgs.Handled when KeyAscii ends up 0. The problem is that none of these subs has a Handles clause, so the form never subscribes them to any event. In VB.NET a method named txtma_Click is only an ordinary private method unless something wires it up.

The code suggests two ways to fix this. One is AddHandler calls in the constructor or the designer's InitializeComponent. The other is Handles clauses on the subs. I'm choosing Handles. It fits the surrounding code, where txtHm_Click on the frmBsmbtd side already uses Handles txtHm.Click. It keeps each binding next to the method it binds, and it asks nothing of the designer file. Handles needs the controls declared WithEvents. The designer normally declares controls that way, but I still need to confirm that for txtma, txtmb, txtmsa and txtmsb in this form's designer partial, or the compiler will reject the clause.

The risk I'm watching most is double subscription. If the designer or the constructor already attaches any of these subs with AddHandler, adding Handles makes the handler run twice. SelectAll twice does no harm. Focus moves twice would not either, because the second call runs in the original handler with the original target. Still, I'll search the partial class for AddHandler on these controls and delete any I find, so each event has exactly one subscription.

I'll keep the signatures exactly as they are. Click and Enter take System.EventArgs and KeyPress takes KeyPressEventArgs, which matches the Control events, so Handles will compile without delegate relaxation. I'll leave the handler bodies alone too. The job is to make the existing logic reachable, not to redesign it. One thing to note: txtma and txtmb have no Enter handler, only Click. Tabbing into those two won't select their text. I'm leaving that as it is rather than widening the change.

The same defect shows up across sibling forms. frmBsmbpt has the identical set of txtma/txtmb/txtmsa/txtmsb handlers. frmBsmbtd has txtHm, txtHo, OptTrungbinh, CmdNhapdocao, Command2 and mnughisolieuratep. Other forms have txtmo_KeyPress and SSTab1_SelectedIndexChanged. I'll apply the same treatment to all of them in one pass and run the same WithEvents and duplicate-AddHandler checks on each. The SSTab1 handler deserves some care: once it is live, it calls Focus on a grid when the tab changes, and the Static initializer will now actually run.

Testing is manual UI behaviour. Clicking txtma or txtmb should select their contents. Clicking or tabbing into txtmsa or txtmsb should select theirs. Pressing Enter in txtma through txtmsb should walk focus along the chain and end on CboSSCanh. A character the KeyPress filter rejects should not appear in the box. Each action should fire once per event, which I can confirm with a breakpoint or a counter during a quick check.